Callers that only want to ask whether a colour group's skill is charged, without claiming a member, must still spell out a trailing `false` on `isChargedSkill`. The same goes for `GameData.BattleInfo`, where callers pass runs of zeros. This is noisy and easy to get wrong. Callers should be able to leave these default arguments out.

Today `CharaData.isChargedSkill(att, flagSet)` needs both arguments. When `flagSet` is true it marks the found standby member as running, so the next call moves on to another member. The score module's note setup only wants to check whether the group is charged, so it passes `false` explicitly. Giving `flagSet` a default of `false` lets read-only callers drop it, while callers that claim a member still pass `true` on purpose. I prefer this to adding a second read-only method. One method keeps the standby-selection logic in a single place, and the default leaves the mutating path the explicit one.

`BattleInfo` is being trimmed the same way at its construction sites. Its trailing zeros should become optional parameters, probably defined in `GameData`, and I still need to confirm that the defaults there match the zeros being dropped. A test should check that the one-argument `isChargedSkill` call leaves the running flags untouched and returns the same index as the explicit `false` call.